The fighter base class and several helpers use local names that are misspelled, misleading or clash with type names. Examples are spawn coordinates called xZ, yZ and yZYC, a "wordPos" passed to VectorTool.WordToScreen, "configtHp", "UIshadow", and locals named Atk and Fill that share names with the Atk and Fill state classes. This makes the spawn, health-bar and damage code harder to read and review. I want clear, correctly spelled names across these files, including the world-to-screen helper, with no change at all to runtime behaviour.

In ICharacter the spawn code draws three random floats. The first is the x coordinate in -90..90, the second is the z coordinate in 60..96, and the third is a Banana's height in 50..80. They are named xZ, yZ and yZYC. The names suggest y and z where the values are actually z and height, and the comment above them has to carry the meaning. Later in the file, the health-bar follow builds "wordPos" and hands it to VectorTool.WordToScreen. The damage path divides currHp by "configtHp". The shadow cleanup holds a component in "UIshadow", and AddAllTransition takes "fSMState". None of these are bugs. They are just friction every time someone reads this class.

Two names go beyond cosmetics. The state setup declares a local "FSMState Atk = new Atk(fsm)", and the damage method declares "float Fill" while a Fill state class exists. C# accepts both, because a type is expected after new, but a reader has to stop and work out whether Atk means the type or the variable. In the damage method, Fill looks like it might refer to the state. Lower-camel names, atk and fill, remove that ambiguity. They also match the other locals around them, such as idle, fill and beHurt in the state setup.

I will rename xZ, yZ and yZYC to randomX, randomZ and randomHeight, and fix the rest to fsmState, worldPos, uiShadow, configHp and fill. The only rename with reach outside this file is the public static VectorTool.WordToScreen, which becomes WorldToScreen. I considered keeping the old name as an obsolete forwarding wrapper. This is project-internal code, though, and a clean rename with every caller updated is simpler than a redundant alias. I still need to search the whole project for remaining WordToScreen references, including any scene or tool scripts, because a missed one will not compile.

While I am at it, I will apply the same treatment to the neighbouring files that share the problem. In CharacterSystem, characterDatData and characterDataCha become character. TaskPanel's item2 and clone2 become awardStr and awardClone. RandomTool's sequence_1, sequence_2 and num become candidates, picks and index. CurveTool's value01 and value02 become offsetAngle and maxOffsetAngle. In StorePanel, "unableEquipIds" actually holds owned equipment IDs, so it becomes ownedEquipIds. A second local there reuses the name storeCard for a PayCard, and it becomes payCard. In every case only the identifier changes.

The risk is an accidental semantic change, so I will keep each renamed value in exactly its old position. The Banana spawn must still be (randomX, randomHeight, randomZ), and the default spawn must still be (randomX, -5f, randomZ). The SplitCherry branch still leaves the position untouched. The health bar still offsets 5.2 units above the pivot. The fill amount is still currHp divided by configured Hp. AddStates must still receive the same nine states in the same order. I will also check that no renamed local now collides with a field or another local in the same scope, and that I have not renamed the Atk and Fill types themselves.

Very little here is testable at runtime, because these are MonoBehaviours. The main check is that the project compiles with no lingering WordToScreen references. Beyond that, a quick play-through should confirm that fighters spawn in the same ranges, Bananas float at the random height, the health bar tracks the fighter, the bar empties proportionally on damage, and the store still hides owned equipment. If edit-mode tests exist for RandomTool, GetRandomSequence should still return n distinct values from 1..total.